The DLP code in the web client still pulls in a pile of namespace imports it no longer needs, which leftover namespaces from the model/namespace restructuring are likely to break. Trim it down to only the namespaces the file actually depends on, so it keeps compiling and reads cleanly.

This file in the MelvoRa.Msx.Frontend.Webclient.DataLeakagePrevention namespace imports MelvoRa.Gemini.ClerkClasses, GeminiAO, ModelClasses, ModelClasses.DataContract, TenantClasses.DlpModels, PocoExtended, and the two Webclient DLP model namespaces, besides MelvoRa.Gemini, the DLP Filters namespace and System.Collections.Generic. Across the project, imports of ClerkClasses, TenantClasses, ModelClasses and the Poco class namespaces are being stripped, and other files move to TNT, ObjAccess or TC. So several of these namespaces probably no longer exist in that form. An unresolved using is a compile error, not just clutter.

I am keeping only MelvoRa.Gemini, the Filters namespace and System.Collections.Generic. I am not swapping in aliases like TNT here, because the file's types appear to resolve without them. That still needs a look against the parts of the file not covered here. The check that matters is a clean build of this file with no ambiguous or missing type references.